The install-check id parameter of CreateComponentInfo is misspelled "compInsallCheckId" across the version checker interface, its implementations, the wrappers and the ComponentInfo constructor. The name and its XML docs should read "compInstallCheckId" everywhere. That keeps IntelliSense and generated documentation correct, and lets named-argument callers use the right spelling.

In this wrapper, the explicit IVersionChecker.CreateComponentInfo implementation takes compInsallCheckId and forwards it positionally to versionChkr.CreateComponentInfo. The misspelling is the only problem. Behaviour is fine because every call passes the value by position. The same typo runs through the interface declaration, the two VersionChecker implementations with their param docs and Require checks, the ComponentInfo constructor, and the other InstallerDB wrappers. Fixing only this file would leave the interface and implementations out of step.

I am renaming the parameter consistently rather than adding an overload or alias. Parameter names play no part in overload resolution, so the only risk is a caller that passes it as a named argument, "compInsallCheckId:". The files not shown here are probably worth a grep for that. Each doc comment's param name has to change with its parameter, or the build warns about mismatched XML docs. Behaviour is untouched, so a compile and the existing tests are enough. If any test calls with named arguments, it should use the new spelling.